The placeholder hit polygon's constructor writes its vertical extents as bare numbers (1 and 3), while the width already uses a named value. These literals can drift from the real hit dimensions. The placeholder should use the same named height values so tuning stays consistent.

In the constructor, m_hitPolygon gets four placeholder points and then BuildEdgesOrdered. The x values already use HIT_WIDTH, but the y values are the literals 1 and 3. The comment says UpdateHit overwrites all four points and rebuilds the edges before each use, so the numbers don't change behaviour. They are still misleading: someone reading or tuning the hit box sees magic numbers that may not match the real height constants. I'll use HIT_LHEIGHT for the lower y and HIT_HEIGHT for the upper y, matching how HIT_WIDTH is used. I need to confirm that both constants exist with values that fit the hit shape, and that point order stays the same so BuildEdgesOrdered sees the same winding. The same cleanup of a magic number is happening elsewhere, where a draw order of 600 is being replaced by a named priority. A test could check that the constructed polygon's vertices match the named extents, but since UpdateHit replaces them, a compile and a play check is probably enough.